On the lump-sum invoice form, switching to another window and coming back wipes out what the user has entered. The grid columns are rebuilt, the controls are cleared and the print-preview box is reset. Setup should happen only when the form first appears, and returning to the form should keep the user's work.

frmGInvoiceLumpNew_Activated does all of the form's initialisation. It writes the form log, applies the AmiTheme2016 theme, applies user rights through UserStatus, and then rebuilds columns, clears controls and resets the print preview. Activated fires every time the form regains focus, not only on first show. So any alt-tab, dialog close or return from another MDI child throws away the invoice in progress. Moving the whole body into Load or Shown would also work, but that reorders the code relative to other handlers, and the comment already ties this code to activation.

I'm keeping the handler and adding a private bool field, blnActivatedOnce, checked and then set as the first steps inside the try, so later activations return straight away. One edge case: if the setup throws partway through, the flag is already set, so a later activation won't retry. The catch should probably be checked for that. The doc comment needs updating. A test should activate, enter data, deactivate and reactivate, then assert the entered data and the columns are unchanged.